When string parameters are inlined into the command text, a parameter name at the very end of the SQL is not replaced. It stays as a bare placeholder with no bound value, and the command fails. A trailing parameter should be inlined like any other.

ArrangeCommandRemovingStringParameters inlines input string parameters when ReplaceStringParametersWithValue is on. For each one, it doubles the quotes in the value. It then swaps the parameter name in CommandText only where the name is followed by a space or by ')'. Parameters it inlines are not added to the command, so the SQL keeps no binding for them. A query like "WHERE Name = @name" has nothing after the placeholder, so neither replacement matches. The placeholder is left unbound. Only an ordinal end-of-text check is missing.

I'll add that check after the two existing replacements, using Substring to cut off the trailing name and append the quoted value. A plain Replace of the bare name is the wrong tool here, because it would also hit @name inside @name2. The end check does not have that weakness when @name2 comes last and @name is processed second, because the text then does not end with @name. Parameter order does not matter there. The doc comment should say that the end of the text also counts.

A test should check that a trailing placeholder gets inlined with its quotes doubled. It should also check that mid-text cases behave as before.